Screens that react to the network error handler's result each compare it against a different set of names: ERROR_STATE_* constants, ReturnValue, Result, and EndCode members that disagree with one another. On the summon screen the checks for retry, gacha error and cancel, and the reward-description switch, borrow names that don't match what the handler and the gacha reward data actually use. We want one agreed vocabulary for the handler's end codes and the gacha reward types, used consistently, so each screen can be checked against what the handler means.

Today the summon screen's end-of-subscene handling checks EndCode.retry_e to restart from Phase.InitGachaTopicMonster_e. It treats gachaErr_e or cancel_e as the error or cancel path: it disables the UI, and on cancel it restores userStatus.Status from UserData.info. The reward-line builder switches on reward.type using EventItem.Type constants (PAID, FREE, GOLD, MONSTER, TICKET, commented 1 to 5), even though the rewards come from the gacha list. Other screens express the same handler outcomes with ERROR_STATE_* constants, ReturnValue or Result, so nobody can tell which outcome a given comparison really means.

I am moving everything onto a single EndCode with documented meanings. The restart-from-setup case is Refreshed_e, where user data was re-fetched and the caller redoes its request. I map it there rather than to Retry_e, because Retry_e means the same request was resent and its answer goes back to the original receiver, so restarting the screen would be wrong. Gacha error becomes Return_e (go back to the caller without resending) and cancel becomes Cancel_e. The reward switch should use GachaList.RewardInfo.Type (paidPoint_e, freePoint_e, gold_e, monster_e, ticket_e), which describes the data being switched on. I still need to confirm those members carry the same 1 to 5 values as the comments, or some reward lines would silently change.

Edge cases: Retry_e, ApiMaintenance_e, InvalidVersion_e and ResumeMaster_e fall through untouched here, which I believe is right but should confirm. Every other caller of the handler has to move to the same names, and the old constants probably need removing once nothing references them. A test should pin down three behaviours. Refreshed_e must set the phase to InitGachaTopicMonster_e. Cancel_e must disable the UI and restore the status. Return_e must disable the UI without restoring the status. Each reward type should also produce its expected line.